The video frame strip misbehaves in several everyday cases. Starting a drag on an empty slot past the end of the frame list can fail with an index error. Dropping a tray image or swapping frames does not work when the drop lands on the inner panel of a frame instead of the frame itself. A transition can be dropped after the last frame, and it sets the next frame's time from the wrong value. Opening a video in edit mode with no frames can fail. Deleting several checked frames at once removes the wrong frames or fails. All of these should work cleanly.

The drag start handler now writes the frame's Tag straight into SelectedFrame and then indexes _VideoFrames with it. The strip can show slots that have no entry in the collection yet, so a Tag equal to or above the count throws before the null check runs. SelectedFrame also keeps pointing at the dragged frame after the drag ends. I'll read the Tag into a local, check it against _VideoFrames.Count before indexing, and set SelectedFrame only when the slot is real. Once DoDragDrop returns I'll reset it to -1 so later handlers don't see a drag that is over. The drop handler uses SelectedFrame as the swap source, so that part should stay the same.

In the drop paths, the branch that adds a frame from ImageTrayControl and the swap branch both treat sender as the frame control. A drop on a child Panel inside the thumbnail delivers that Panel as sender, and the Tag and control-type logic that follows probably goes wrong. I could register handlers differently or walk up the control tree, but the frame control is the panel's direct parent. So when sender is a Panel, I'll swap it for its Parent at the top of each branch. This is small and local. I still need to check that no code in those branches wants a bare Panel sender on purpose.

In the transition drop, the check only compares the transition control's Tag with the panel's Tag. A transition placed after the last frame still gets its image and tooltip, and the follow-up code indexes Tag + 1. I'll add the condition that Tag + 1 is below _VideoFrames.Count, so the transition is ignored when there is no following frame. The UpdateFrameTime call also passes the next frame's TransitionTime, yet the transition belongs to the slot named by the panel's Tag. It should read _VideoFrames[Tag].TransitionTime, and I'll correct the comment to say so. I should confirm the earlier part of this handler stores the chosen transition time on that slot. It probably does, since the tooltip and image are keyed the same way.

For VideoMode.Edit, AddFrames runs straight after EditVideo. EditVideo can leave _VideoFrames null when there is nothing to load. I'll create an empty VideoFrameCollection before AddFrames rather than put null checks all through AddFrames, which the other modes share.

Deletion is the subtle case. The loop walks pnlMain.Controls and uses each frame's Tag as an index into _VideoFrames. Once one frame is removed, the collection shifts down, but the remaining controls keep their old Tags until the strip is rebuilt afterward. So every later deletion in the same pass hits the wrong entry or runs past the end. I'll keep a DeletedCount, subtract it from the Tag in every lookup, and increment it after each Remove. Retagging inside the loop would work too, but the code already rebuilds after the pass, so an offset is less churn. I'll also skip the temp-file cleanup when SelectedFilePathWithPath is null or empty, since Path.GetDirectoryName on that would fail or return nothing useful.

Tests should cover these cases. A mouse-down on a slot past the count must not throw and must leave SelectedFrame at -1. A tray drop and a swap onto a frame's inner panel must both work. A transition dropped after the last frame must be ignored. Edit mode with no frames must open. Deleting two or three checked frames, including one without a file path, must remove exactly those frames.